In the task pane, the keys that should act on the fix lists do nothing useful. After F6 brings focus to the pane, Up and Down should move through the preferred fix's list of matches, with Word's selection following the chosen item. T should switch to the alternative fix and its list, where Down moves the same way. Today these keys seem to act on separate lists that the user never sees, so neither the visible list nor the document selection changes. The keyboard should act on the list that is actually on screen.

Right now the container pane creates three extra controls in InitializeExtraControls: PreferredListBox, AlternativeListBox and CategoryListBox. They come from a StackedList helper that makes them invisible, docked to fill, and TabStop false. They are then added to ListContainerPanel behind the designer's five result lists. Meanwhile the results themselves live in the designer's lists. The pane reaches those through many aliases: VisibleListBox for the main forms, QuaternaryListBox for the reverse forms, and PrimaryListBox for the tasks.

That split is probably the cause. Whatever keyboard code moves the selection for the preferred or alternative fix, or for the categories, goes through these three names. They point at empty, hidden lists that nothing brings forward and nothing fills with the matches. So Up, Down and T change a selection nobody sees, and nothing drives Word's selection from the list the user is looking at. I still need to check the keyboard handler to confirm it only reaches these lists through the three properties. If that holds, fixing the names fixes the behaviour.

A second set of controls would need to be filled, kept in sync and brought forward alongside the result lists. That duplicates what the *ListboxVisible methods already do for the match lists. The simpler fix follows the existing pattern in this file. PreferredListBox becomes one more alias of VisibleListBox, next to matchListBox and fixListOriginalText. AlternativeListBox joins fixListAlternatives and ReverseListBox on QuaternaryListBox. CategoryListBox goes to PrimaryListBox with TaskListBox. The preferred fix then uses the main list, the alternative fix uses the reverse list, and the categories use the task list. The keyboard then acts on whatever the pane has already brought to the front.

With the fields gone, StackedList has no other caller in this file, so it can go. So can the loop that adds the three lists to ListContainerPanel. The class summary also needs rewording. It currently says the fix-choice lists are added here, and it should instead say which designer list each of them is.

Edge cases: these three names become read-only expression properties, so any code that assigns to them will no longer compile. I need to search for assignments and for anything that looks them up by Name, since the control names "PreferredListBox" and the others will no longer exist. Any code that toggles their Visible flag directly now toggles a designer list. That deserves a look, because hiding the alternative list would now hide the reverse list too. Z-order no longer matters for them, because they are the result lists themselves.

A test should drive this through the host window as Word passes keys. It needs a document whose preferred fix has at least two matches and whose alternative fix has a match, such as "e-mail" twice and "email" twice. After F6, Down should select index 1 in the preferred fix's list and move Word's selection to the last "e-mail". Up should move it back to the first. T should check the alternative option, and the alternative list's first item should show the "email" context. Down there should then move the selection to the last "email". The test should also assert that no dialogs appeared.